When a background task is registered, the local variable that holds the `BackgroundTaskBuilder` is named `task`. It reads as if it were the registered task itself. The code should be renamed so it says what the variable is, with no change in behaviour, to keep registration code easy to follow and review.

In the registration routine, the code first unregisters any existing entry. It then builds a new `BackgroundTaskBuilder` into a local named `task`, sets `Name` and `TaskEntryPoint`, attaches a `TimeTrigger(15, false)`, and calls `Register()`. The object is a builder, not a task. Calling it `task` invites confusion with the registered task and with the entries in the loop just above. I am renaming it to `builder` throughout. Every member access and call keeps the same receiver and arguments. The comment about the 15-minute repeating trigger stays accurate, and the surrounding empty `catch` is untouched.

The Facebook helper gets a matching clean-up: `ToQueryString`'s parameter `nvc` becomes `values`, since the argument is a `Dictionary<string, object>` and not a name-value collection. Both changes are local renames, so no callers need to change. A test, if any, would only confirm that registration still produces a task with the given name and entry point, and that query strings are built the same as before.